Reading the event log from a Gasmaster panel stores a new copy in the user database every time, even when the same log was saved before. Reading the same panel twice leaves duplicate saved logs. A log that is already stored for this panel should not be stored again, while a read still counts as successful.

Today FlushLogs always builds the DeviceType, DeviceSerial and other fields and writes a new entry into Logs and LogData once a read finishes and is not cancelled. Nothing checks whether the log is already there. Re-reading an unchanged panel therefore piles up identical saved logs. I will check up front with DBComms.LogsExist, passing Parent.Type, Parent.Serial, the seconds of the first event's CorrectedTime from CalcSecs, then 0 and Events.Count. If it finds a match I return True, so the caller still sees a successful read and the events have already been reported through the worker. What the 0 and the count arguments mean exactly inside LogsExist still needs a look. My intent is "same panel, same first event, at least as many events."

That test catches a re-read of the same log but keeps a longer log that holds more events, since that one is new. I would rather match on panel and first event than compare the whole contents, because it is cheap and the first event identifies where the log starts. Events.First assumes at least one event, so I need to confirm FlushLogs is never reached with an empty log. A test should read twice and expect one stored log, then add events and expect a second one. The doc comment on ReadFromDeviceThread gets a note about this.